The first downloads test does not behave like a real session. It shows the start form by hand and clicks its buttons directly, so it never checks that the downloads screen opens on its own at launch. It also leans on the downloads screen's Salir button to close everything, and under Mono that button leaves the start form open. The test should drive the application from its real startup through retry, enter and exit. It should record the connection state each time the downloads screen appears, and it must never hang.

Today the test takes the default duropag3 instance, calls Show, and then calls PerformClick on Command1 and Command3 straight from the test body. A timer closes each visible duropag2. The first two times it uses Close; the third time it presses Command7, which closes duropag3 and then itself. The test then checks that inicio is disposed. None of this runs the real startup path, so the automatic opening of the downloads screen at launch goes untested. Command7 also calls duropag3.Close() while its own modal form keeps duropag3 disabled, and Mono ignores that call. I am swapping the order in Command7_Click so the modal form closes first, but the test itself should exit through the start form.

I will start the real application with My.MyProject.Application.Run. The timer then becomes the only driver. On each tick it looks up duropag3 and any visible duropag2 through Application.OpenForms, because the test no longer creates those forms and the startup form may not exist yet on an early tick. When the downloads screen is visible, the tick records lblEstado.Text and closes the screen. Otherwise, if the count of presses is below the number of recorded states, it presses Command1 the first time and Command3 after that. Once three states are recorded, it presses Command2. The buttons are pressed through BeginInvoke so the tick handler returns before any modal dialog starts its own loop, and the timer keeps firing inside that loop.

The tick counter is the safeguard. After more than 50 ticks, which is about 10 s at the 200 ms interval, the timer presses Salir anyway. Run then returns and the state assertion fails instead of the test hanging. Run returning already proves the start form closed, so I will drop the IsDisposed check. The test should pin down three "CONECTADO!" states: one at startup, one after Reintentar, one after Entrar.